In the battle scene that the example builds in code, the player and monster info panels each get a child called "button", but it is only a bare image with no sprite. It cannot be clicked. The panels also sit at their default position instead of where their slide animation starts. The toggle buttons should be real clickable buttons showing the right open or close art. Each panel should start at its configured start offset, so the side panels open and close the way they do in the real game.

Right now, for both PlayerInfoPanel and MonsterInfoPanel, the builder sets start, end, time, sprOpen and sprClose. It then adds the "button" child with Obj and only an Image. That child has no Button component and no sprite. Whatever click handling the panel expects probably has nothing to hook onto, and the tests cannot click it. The panels are also never moved to start (-200 for the player panel, 200 for the monster panel), so they appear already open at 0 while the art claims otherwise.

I'll build the child with the existing Button helper and set its Image sprite: sprOpen for the player panel and sprClose for the monster panel, as in the scene this mirrors. I'll then set each panel's localPosition to (start, 0, 0). This keeps the same child name, so path lookups like ".../PlayerInfoPanel/button" still resolve. I still need to check that the Button helper adds an Image the way I expect. Tests should pin down that a fresh battle has the player panel at x = -200 and the monster panel at x = 200, each showing its starting sprite. Clicking the button should slide the panel toward end and swap the sprite.